Scene checks and scene loads across the scripts use bare build indices: 1 for the main menu, 2 for the game, 3 for comics and 4 for the tutorial. That is hard to read and breaks quietly if the build order changes. Every scene reference should name its scene while behaviour stays exactly the same.

Today CanvasScript compares LoadableObjectManager.loadedLevel and the level passed to its load handler against 2 and 4. It calls LoadLevel(1) to return to the menu. It hides the bonus panel when the loaded level is 4. PauseScript, MusicScript, SpawnerScript, NewMenuScript, BonusInterface, ParachuteManScript and the level loader do the same. Only comments say which number means which scene, and some of those comments speak of "level 4" rather than the tutorial. I name the scenes once inside LoadableObjectManager as SceneType, with MainMenu = 1, Game = 2, Comics = 3 and Tutorial = 4. Every call site then casts the value to int, because loadedLevel, LoadLevel and the load callbacks all take ints. I would rather not change those signatures now.

The enum values must match the current indices exactly, or every branch shifts. Switch statements such as the one in MusicScript need the cast values to be constant, and an enum cast meets that. The stale "level 4" comment in CanvasScript could be reworded later. A test should load each scene and confirm the canvas, music and spawner act as they do now. The pause menu's return to the main menu should still load the main menu.